An enemy keeps firing after it starts breaking off mid-chase, and it keeps firing at a target that has already been killed. It should fire only while actively chasing a target that is still alive. Otherwise it wastes shots and looks broken.

The firing coroutine waits out pause, then waits while breakingOff is set. After that it enters the firing loop, which checks only that target is non-null, that its gameObject is active, and that the enemy hasn't crashed. Once inside, nothing notices breakingOff turning true partway through a chase. A target that has died but whose object stays active and gets tagged "Dead" also still passes the check. So the enemy keeps shooting in both cases.

The fix is to add !breakingOff and a target.tag != "Dead" check to the loop condition itself, so both are re-evaluated on every pass. That is simpler than adding separate break checks inside the body. When either condition trips, control falls back to the outer wait. I'm also updating the comment to say that firing happens only during a chase of a live target. Other changes probably tag or untag targets as "Dead", and I still need to check that the tag is set consistently there. A test should confirm that firing stops the same frame breakingOff flips, and that no shots go at a target tagged "Dead".